The private helper in tQuick that checks whether a JSON token carries a given field has a cryptic name, ojw, that says nothing about its purpose. Readers and test authors have to find its trailing comment to learn what it does. It should get a descriptive name in the same Turkish-flavoured style as the codebase, and the unit tests that call it by reflection should keep working.

Today tQuick has a non-public instance method, ojw(JToken, string), with a trailing comment saying it returns whether the field exists. Its doc comment says it returns false rather than throwing when the token or field name is null, and a comment in its body says that a field holding JSON null still counts as present. I'm renaming it to alanVarMi ("does the field exist?"), which matches the Turkish naming used elsewhere (PoliceNo, Zeyil, Plaka, metot). Behaviour and signature stay exactly the same, and nothing else changes inside the method.

The catch is that tQuickTests doesn't call the method directly. It looks it up with GetMethod using a string name and BindingFlags.Instance | BindingFlags.NonPublic. The rename would not stop compilation. GetMethod would return null and every test would fail with a NullReferenceException. So I update that string literal. I also rename the static wrapper so test bodies read naturally. The existing assertions already cover the cases that matter: a present field, a field whose value is null, a missing field, a null token, and a null field name. Other callers of ojw inside the library probably need the same rename, so I'll search for them.